When the Options dialog is OKed with one good field and a later bad one, the good value is saved anyway, even though the dialog stays open with an error. For example, a valid time with an invalid depth still changes the stored time. A rejected OK should change nothing. Either all three settings are stored together, or none are.

Right now oKButton1_Click checks time, then piece move time, then depth. It writes each value to its field as soon as that value passes. t = temp happens right after the time check, and aPMTime = (float)temp right after the piece move check. So if the depth check fails later, the method shows its message box and returns without setting DialogResult, but t and aPMTime already hold the new values. The summary comment even describes this as intended. I'd rather have an OK that either applies everything or nothing. Otherwise cancelling after an error leaves half-applied settings.

The fix is to parse into locals and assign only after all three checks pass. temp is reused for the piece move parse, so I need a separate tempPMT to keep the time value alive until the end. Then t and aPMTime get assigned together right before DialogResult = DialogResult.OK. The narrowing to float still happens after the check on the double. I also need to rewrite the summary comment. In the test, OkWithBadInputKeepsTheDialogOpen currently expects different stored values per row, because of the partial writes. Every bad-input row should now leave the originals in place: 1.5 for time, 0.5F for animatePMTime and 3 for depth. The per-row stored-value parameters can go.